When a delivery line contains a highway contract route or a star route, the parsers report it as a rural route. The result says it has a rural route or rural route box. The highway contract and star route flags stay false. The box type lands in the rural route field, and the box number text ends up with a leading space and no type in front of it. Anyone reading the parsed address is therefore told the wrong route kind and gets a malformed box number. Each route kind should be flagged as itself, and the box number should read as the box type followed by its number.

In this token-based parser, the highway contract route branch finds a route through HighwayContractRouteMatcher. It then sets add.HasRuralRoute to true and fills HighwayContractRouteType and HighwayContractRouteNumber. The box branch has the same problem: it sets HasRuralRouteBox, fills the highway contract box fields, and copies the box type into RuralRouteBoxType. It then appends a space and the box number onto PostOfficeBoxNumber. The star route branches repeat this pattern with StarRouteType, StarRouteBoxType and StarRouteBoxNumber.

The cause looks like copy-paste from the rural route handling. The specific fields are filled correctly, but the flags and the back-compatibility copy still point at rural route members. That has two effects. Consumers that check HasHighwayContractRoute, HasHighwayContractRouteBox, HasStarRoute or HasStarRouteBox never see them set, and those that check the rural flags get a false positive. Also, the type goes into RuralRouteBoxType while the number is appended to PostOfficeBoxNumber. So PostOfficeBoxNumber ends up as whatever it already held plus a space and the number, and the type never reaches it.

My fix sets each branch's own flag and seeds PostOfficeBoxNumber with the box type. The existing append then produces the type, a space, and the number in one field. I prefer this to moving the append over to RuralRouteBoxType. That would keep the route mislabelled as rural, and the append into PostOfficeBoxNumber shows that field is meant to carry the composed value. I also don't want to add new box-number fields for these routes. The existing specific fields already hold the parts, and the back-compatibility copy exists for consumers that read only the generic post office box fields. While I am in here, I can drop the using directives that nothing in this parser references any more. That is only cleanup and changes no behaviour.

Edge cases: when the matched box has no number, the guarded append is skipped, so PostOfficeBoxNumber is just the box type, with no stray trailing space. Assigning PostOfficeBoxNumber instead of appending to it also means no leftover value is carried into the result. Since the rural route flags are no longer set for these routes, anything downstream that relied on HasRuralRoute to catch highway contract or star routes will change behaviour. That probably includes standardizers, output writers and match logic, and I still need to search for readers of those flags and check each one. The route-level branches already copy the type into PostOfficeBoxType, as the star route branch does with StarRouteType, and I am leaving that as it is.

The same copy-paste pattern exists in three sibling parsers: another one that fills add, the normalized-address variant, and the one that builds ret from leftover tokens. They need the identical flag and box-field correction so that every parser version produces the same output for the same input. I'll also confirm that the address class really exposes HasHighwayContractRoute, HasHighwayContractRouteBox, HasStarRoute and HasStarRouteBox as settable members.

Tests should parse a highway contract route line and assert that HasHighwayContractRoute is true, HasRuralRoute is false, and the type and number fields are filled. A second case should cover a highway contract route with a box number, asserting HasHighwayContractRouteBox and that PostOfficeBoxNumber equals the box type, a single space, and the number. A box without a number should leave PostOfficeBoxNumber equal to the type alone. Mirror cases for star routes and star route boxes would pin down the other branch. Running these against each parser variant would catch any version that still labels these routes as rural.